Two tests, one in JobTests and one in AnswerChoiceTests, open with the same setup. Each goes to a date with a seed, types "Bob", and checks that the mood starts Neutral and how many "history"/"boring" interests are shared. Only the seed and the shared count differ. This copy-paste makes the preconditions easy to let drift apart. I want the setup stated once and reused, so both tests check their starting state the same way.

Right now ThreeAnswersOnSharedInterestsRaiseTheMoodAndEachReactionPlays calls Play.ToDate(1) and Play.Type("Bob") and finds the DateMood. It then asserts Neutral and asserts that ContainsInterest("history", "boring") returns 2. TwoAnswersOnNoSharedInterestLowerTheMood does the same with seed 3 and an expected count of 0. I'll pull this into an internal static helper on JobTests that takes the seed and the expected shared count, runs the asserts, and returns the DateMood. I'm keeping the Animator lookup in each test. It isn't part of the starting state the helper checks, so it doesn't belong in a generic precondition.

The helper has to be internal so AnswerChoiceTests can call it as JobTests.NeutralDateSharing. A shared base class or fixture would be another option, but that is more structure than two call sites need. I'll add a comment tying the shared count to the interests behind "Do you collect stamps?", because the pair "history"/"boring" means nothing without that link. The tests' behaviour should stay the same. Both still fail if the seeded date doesn't start Neutral or has a different number of shared interests, before any answer is asked.